The view model has misspelled and cryptic identifiers that make the code hard to read and search. Among them are ShowFasePassport, ShowFaseLicense, SendEmailDidoc, and locals such as rsult, contDat and diadok. The same problem runs through the neighbouring views and view models, with names like _pn, _cd, ShowSpnr, LaadFromIds and CkeckValidPhone. These names should become correctly spelled, descriptive ones so that the code is easier to maintain and to search. Behaviour must not change. The public methods that the views call must keep working under their corrected names, and every caller must build.

Right now this view model exposes ShowFasePassport and ShowFaseLicense. Both look up a driver by Id in _drivers and open the image editor for Face or LicenseFace. It also has an async SendEmailDidoc that builds an EmailProcessor. Inside the bodies, the image-save path stores the save outcome in rsult. The contract-printing path keeps the date in contDat: it starts at DateTime.Today, takes SignSteps.Date9 when bit 9 is set, and falls back to today when the year is below 2000. The Diadoc print method calls its DocProcessor diadok. None of this is wrong in behaviour. The names are simply typos ("Fase" for "Face", "Didoc" for "Diadoc", "rsult") or abbreviations that hide what the value is.

I rename these in place to ShowFacePassport, ShowFaceLicense, SendEmailDiadoc, result, contractDate and diadoc, and I leave all logic untouched. That includes the year-below-2000 check, the SignContract call, SaveEnabled, and the _signFlag condition. I keep everything else in these methods' signatures as it is, because the point is readability, not redesign. I could add the corrected names alongside the old ones as forwarding aliases, but nothing outside the project probably needs the misspellings. Keeping two names would only preserve the clutter, so I do a straight rename and fix the callers.

The three public renames break callers. The view's code-behind calls SendEmailDidoc from EmailClick, and ShowFasePassport and ShowFaseLicense from ShowFace and ShowFaceLic, so those calls must switch to the new names. I should also search XAML and any other code for the old method names, since a binding or event hookup to a string name would not fail at compile time. In the same pass I tidy related files. In one view the backing fields become _passportNumber, _codeDepartment, _department, _dateReceived, _corrAccount, _account, _passportFaceScan and _passportHomeScan. In another view model, ShowSpinner, LoadFromIds, CheckValidPhone, CheckValidPhoneChif and AllClientsCount replace their misspelled forms. Public properties that bindings depend on need care. AllClientsCou is raised through nameof, so it renames cleanly. ShowSpnr is probably bound in XAML as a string, so those bindings need a look. I leave public properties such as CodDepartmen and PassportHoseScan alone for now because XAML probably binds to them.

Since this is purely a rename, the main check is that the solution compiles and that no string-based binding still points at an old name. A test should confirm that the contract print still picks Date9 when bit 9 is set. It should also confirm that the print falls back to today, signs, and enables Save when the year is below 2000. The face-image buttons should still open the editor or show the message box as before.